Step parameters today stop at the cutoff time and the continue marker. There is no way to refer to current time, constant-current charge time, start and end capacity, start and end energy, or charge and discharge DC internal resistance. Users need these quantities to define and evaluate steps.

The enum currently ends with Cutoff = 253 and GloblePrt = 254. Its doc comment notes that these are still converted by the control-step offset (253 - 200 + 1 = 54). I want the new quantities (current time, CC charge time, start and end capacity, start and end energy, charge and discharge DCIR) to continue the same numbering. So I add a comma after GloblePrt, pin the first new member at 255, and let the rest count up implicitly. That keeps existing numeric values stable for anything persisted or exchanged.

Because the values now run past 255, I need to confirm the enum's underlying type can hold them. I also need to check whether that offset conversion should apply to them at all. The companion value-type enum gains minutes, mAh, mWh, integer and percentage kinds, which these members will probably map to. Text, GetStepType and the classifier lists likely need entries, otherwise the new members end up unlisted the way crcv_chg is. A test should pin the numeric values and their display text.